The generic CSV user export wizard breaks in two places. Adding the user's fields to the properties grid throws in CellValueChanged under Mono. Also, after Seguinte is refused because no user is selected, the wizard loses its export profile. The wizard should go from choosing users to naming fields to writing the file without errors.

Today the properties grid is filled with Rows.Add(new object[] { propriedade[1], "" }). Under Mono this raises CellValueChanged for the first cell while the second cell is still empty, so the handler probably reads a value that is not there yet and throws. I want to build a DataGridViewRow, call CreateCells with both values, and only then add it to the grid. That way no change event fires for a half-filled row, and I leave the handler itself alone.

The second problem is in the empty-selection path. It sets perfil to null and calls BackTo(mioWzdExportPage2). The comment there expects mioWzdExportPage2_ShowFromNext to rebuild the profile, but going back raises ShowFromBack, so perfil stays null. I'll create a new PerfilExportacao right there instead. The test should drive the wizard through its menu: refuse Seguinte with no user and close the message box, then pick a user, name two fields, and check the CSV header and quoted values.